The 2D visual classes set their object kind through a mix of inconsistent enum names such as FigurQuestLogIcon2D, OBJ_TYPE_FIGURURMAPICON and JOURNALICON. These need to match the single consolidated TypeObjectType enum so the project builds and every visual type resolves to the kind the type manager expects.

Both constructors of VisualTypeObjectFigurQuestLogIcon2D, the one taking the visual context and object manager and the copy constructor taking a VisualTypeObjectFigurQuestLogIcon, set mObjectType to TypeObjectType.FigurQuestLogIcon2D. The TypeObjectType enum is being replaced by one list in ObneZa.AdvType with a Visual prefix on every member but Invalid. That list has no FigurQuestLogIcon2D, so this file would stop compiling. The matching member is VisualFigurQuestLogIcon, placed with the other icon kinds beside VisualFigurUMapIcon and VisualFigurJournalIcon. I'll use that name and not add a separate 2D-specific value. The sibling icon and screen classes map onto the same shared names, and the factory switch probably needs to match on one value per kind.

The copy constructor still clears mIcon and mReferenceFigur as before. Elsewhere, every switch case in the 2D factory and every CreateNewVisualTypeObject call has to use the new names too. The quest-log icon case in that switch probably still needs a look. A test should check that both constructors report VisualFigurQuestLogIcon and that the factory builds this class when given that value.